The preinstalled searches only offer a local search of the installed listings, when the data set has them, and an online search, when signed in. Users without installed listings who are not signed in get no search at all. A web search should always be offered.

Today PreinstalledSearches builds its list from two conditions. It adds a StandardLocal SearchProvider when the current data set has installed listings, and an Online one when IsOnlineSearchAvailable is true. If neither holds, the list comes back empty, so the search form probably has nothing to offer. I want a web search that needs neither installed data nor a sign-in. SearchType already has a Bing member, so I add a SearchProvider of that type last, unconditionally, after the two gated ones. Putting it last keeps the existing order for anyone who relies on the first entry being the local search.

I also update the summary comment so it names the web search alongside the other two. Whether the search form and the results form handle a Bing provider still needs a look. The load-data component's description changes to say that found rows are shown in the results form and only the rows kept there become a layer. A test should check that the list always ends with a Bing provider, including when neither condition holds and the list would otherwise be empty.